The client core class carries several private fields that nothing reads any more: the cast timing state next to the mana-hold comment, a storage docking flag, and a keyboard focus release flag. They clutter the class and mislead readers. They should go, with behaviour unchanged.

The fields _castSkillId, _castStartedAt and _castEndsAt sit under the comment about holding a skill for its mana, and _storageWasDocked and _releaseKeyboardFocus are declared further down. As far as I can tell they are leftovers from logic that has moved elsewhere or been dropped, so they only add noise and compiler warnings about unused private fields. The reason for the change is upkeep, not a bug fix. I keep the CastResultGraceSeconds constant and the comment above it because the constant may still be used. Marking the fields obsolete or leaving them with a comment would only keep the confusion, so deleting them is the cleaner choice.

Before deleting, I still need to search the whole partial class, other partial files and any reflection-based access for these names. Only this file changes, so no reference to these names may remain in other files. No new behaviour needs a test. A clean build and the existing tests passing are enough to confirm that nothing depended on these fields.